The shared enumerations for product groups and product attributes now use different member names, for example for the annuity and endowment product groups and for the conventional and fund-linked attributes. The catalogue of tariff types in the bAV business layer still uses the old names, so the layer no longer builds. Every tariff type entry needs to refer to the current names while meaning exactly what it meant before. Each entry should keep the same product group and attribute set, so that tariff selection and classification behave as they do today.

The class holds a fixed set of static BT_TarifArtInfo instances. Each one pairs a display text and a key with an optional elementary product type, one BT_ST_Produktgruppe, a list of BT_ST_Produktattribut values and an optional list of further attributes. The annuity entries are FondsRente, KonzeptRente, KonventionelleComfortRente, KlassischeRente and DaxRente, plus the "Top" grouping entries, and all of them are declared with BT_ST_Produktgruppe.Rente. KlassischeKapital uses BT_ST_Produktgruppe.Kapitalversicherung. Several entries list BT_ST_Produktattribut.Konventionell or BT_ST_Produktattribut.Fondsgebunden. None of these members exists on the current enums any more. Their counterparts are Rentenversicherung, Kapitallebensversicherung, konventionell with a lower-case k, and Fondsgebunden_01.

The cause is purely a naming change in the enum types, so the fix is a rename at each reference. Nothing changes about which group or attribute an entry carries. I map each old name to its obvious new counterpart by meaning. For the group, Rente becomes Rentenversicherung and Kapitalversicherung becomes Kapitallebensversicherung. For the attributes, Konventionell becomes konventionell and Fondsgebunden becomes Fondsgebunden_01. The suffix on Fondsgebunden_01 is unclear to me. I still take it as the fund-linked attribute, because nothing else on the enum fits. I should confirm that there is no second fund-linked variant I ought to pick instead.

I could add the old names back to the enums as aliases and leave this file alone. That would hide the rename and leave two spellings for the same value, which invites drift. The neighbouring code is being moved to the new names too: BiSex, Monatlich_8, Jaehrlich_1, Prozentsatz, Euro, SozialversicherungArt.Rente, and VorNach.Ist and VorNach.Bav. So the consistent choice is to follow the new names everywhere.

Several members keep their names: HybridUeberschuss, FlexibleAlternativeRente, Rente as a product attribute on the disability entries, Berufsunfaehigkeitsversicherung, and the DaxGebunden further attribute. I leave those untouched, but I should check that their meaning has not shifted underneath the same name. Two entries, TopFondsgebundenOhneGarantie and TopFondsgebundenInvestGarant, use default(BT_ST_Produktattribut) as a placeholder. That compiles whatever the members are called. Its meaning depends on which member now has the value zero, so it still needs a look to make sure it does not now stand for a real attribute. The underlying numeric values matter too. If these enums are persisted or exchanged as integers, the renamed members must keep their old values, or stored data would be reinterpreted.

The rename also reaches beyond this file. Any switch, comparison or lookup that filters tariff types by BT_ST_Produktgruppe.Rente or by the old attribute names elsewhere in the layer has to move to the new names. The build will point most of these out. String-based uses will not be caught by the compiler, such as a member name that is serialised or mapped from configuration, and I need to search for those separately.

A test should pin down, for every static tariff type, its product group and its exact attribute set and further attribute set. That way a wrong mapping, for instance picking a different fund-linked member, fails loudly. It should also check that selecting tariff types by product group returns the same set of annuity entries as before, and that KlassischeKapital is the entry found under the endowment group. If the enums are persisted, a small round-trip check on the numeric values of the renamed members would guard against silent reinterpretation of existing data.